Across the admin pages, the helpers that fill dropdown lists share one meaningless name, Getnewtypestr, whatever they actually load: regions, customers or users. On the jgb page this method loads regions for DropDownList1. Readers can't tell from the name what a dropdown is bound to. Give this helper a name that says it returns regions, with no change to how the dropdown behaves.

In this file, DropLoadSet1 binds DropDownList1 to the result of the static Getnewtypestr. It shows and stores the qymc field, then appends a "请选择" item with an empty value and selects it. Getnewtypestr builds a RegionService, calls GetPageList(100, 1, "id", true, ""), copies the rows into a new List<Region> and returns it. The name hints at "new type strings", which has nothing to do with regions. The same name is copied across pages that return customers or users, so searching for it gives mixed results.

I'll rename it GetRegions. The plural matches the other renames in this pass, such as GetCustomers and GetWarehouses. I'm not merging the per-page helpers into a shared one, since each page binds its own service and fields, and this pass only covers naming. The body stays the same, including the 100-row page size. The method is public static, so markup or other code might call it by name. I still need to search .aspx files and data-binding expressions for Getnewtypestr on this page. There is no logic to test here. The check is that the project builds and DropDownList1 still lists region names with "请选择" selected by default.